When the device connects or disconnects, the status and configuration work appears to run off the UI thread. Some of it touches form controls directly: the SPIM and QSPI config buttons and the BLE status label. That can throw cross-thread exceptions or leave the UI in an inconsistent state. These updates should land safely on the form's thread, whoever calls them.

Right now SPIMParamVisibleControl, QSPIParamVisibleControl and BLE_StatusVisibleControl just set Visible on btn_SPIM_Config, btn_QSPI_Config and label_BLE_Status. They are called from the connection-handling path. I'm also moving other control writes there onto the UI thread, such as the Bluetooth menu item and the QSPI erase items, so that path evidently runs on a worker thread. Touching a WinForms control from that thread is the bug.

I could wrap each call site in Invoke. That is what I'm doing for the inline blocks. But these helpers are small and called from several places, so the check belongs inside them: if InvokeRequired, re-enter through Invoke with a MethodInvoker and return. Callers already on the UI thread pay nothing. I'm using a synchronous Invoke rather than BeginInvoke so the visibility is set before the caller moves on to change the label text and colour. updateQSPIStatus and GetSlibStatus get the same treatment. A test should call each helper from a background thread and confirm the control's visibility changes without an exception.